The ActionForm code is confusing to read and maintain. Its Load handler is named toolBarButton2_ButtonClick, as if it handled a toolbar click, and its Closing handler is named FunctionForm_Closing, after a form that is not this one. The OK validation path also stores every MessageBox.Show result in a local that is never read, and it casts the combo-list index to int before converting it to text. I want the handlers named for what they actually handle and the dead locals and redundant cast gone. Dialog behaviour, messages and stored data should stay exactly as they are.

Right now the designer wires this.Load to toolBarButton2_ButtonClick and this.Closing to FunctionForm_Closing. The Load handler's body is empty. The Closing handler activates Program._MainForm so the main window returns to the front whenever the dialog closes, and its doc comment says exactly that. Neither name fits. One suggests a toolbar button event, and the other names a form that this class is not. Anyone scanning the class for lifecycle code would look for ActionForm_Load and ActionForm_Closing, which is what the designer generates by default for a form named "ActionForm". So I'm renaming both methods to those names. I'm renaming rather than adding new handlers beside the old ones, because two handlers on the same event would be pointless duplication.

Renaming means the designer's InitializeComponent block must change at the same time, or the build breaks. The Load and Closing subscriptions need to point to the new names. Other code probably doesn't call these private handlers directly, but I'll search the project for the old names to make sure nothing else references them. I'm keeping the empty Load handler rather than deleting it and its subscription. That keeps the form's event wiring the same shape, and it leaves a sensibly named place for future load logic.

In the validation path, each failure branch does `DialogResult dlgRet = MessageBox.Show(...)` and then returns. dlgRet is never read, because the dialog only has an acknowledgement. Several sibling blocks declare it again, which adds clutter. I'll call MessageBox.Show as a plain statement. The message keys (MSG005, MSG001, MSG004, MSG006, MSG002), the "Message" caption and the early returns all stay unchanged, so the user sees the same prompts in the same order.

ImageIndex is currently built with Convert.ToString((int)ApplicationUtil.IndexOfFilePathInComboFileList(FullPath)). The cast is only a no-op if that method already returns int. I need to check its signature before dropping the cast. If it returns some other numeric type, removing the cast could pick a different Convert.ToString overload. Even then the text would likely be the same for whole numbers, but I don't want to assume that. If it is int, the stored string does not change, and the comment saying the index is stored as text stays accurate.

Nothing here should change behaviour, so testing is mostly about regressions. The form has to compile with the renamed handlers still wired. Closing the dialog through any button should still bring the main form forward. Each validation failure should still show its specific message and leave the action unsaved: a missing file, a blank title, the app pointing at itself, a duplicate program with the same arguments, and a title conflict. Adding a valid file-based entry should still record the same ImageIndex text as before.